When the big envelope document cannot be built in newBigEnvelope, callers only get a generic "Cant construct envelope xml" ESYAException. The real reason, such as a missing file or a parse error, is printed and then lost. The thrown exception should carry that original failure.

Right now newBigEnvelope reads BASE_DIR + "xmlFileN.xml" inside a try block. The catch prints ex.StackTrace to the console and falls through to a throw of a new ESYAException with only a message. So the cause never reaches the caller, and the comment admits it. The fix is to keep a local Exception cause, set to null first and to ex in the catch, then pass it as the inner exception of the ESYAException. I keep the console print so output stays as it is. I don't move the throw into the catch, so the method keeps its single throw after the try/catch.

Edge case: if the throw can be reached without the catch running, and the success path probably returns inside the try, cause stays null. A null inner exception is fine there. ESYAException needs a (string, Exception) constructor. I still need to check whether one exists or must be added. A test should point BASE_DIR at a missing file and check that the thrown exception's InnerException is the underlying IO exception.